Two player-facing bugs need fixing. In the card exchange panel, if a player chooses five cards and then goes back and chooses only two, the deck slots still hold cards from the earlier pick, and the exchange button stays usable as though five were still chosen. The panel should reflect only the latest selection. Separately, a brand-new player who opens the Lost Island home should find the first stage open and the second locked. Instead, a fresh account is not offered its first stage. Both should behave correctly and be covered by tests.

The exchange panel probably fills its deck holders from whatever the card-select dialog returns, but only writes as many slots as were chosen, never clearing the rest. After choosing five cards and then two, slots two to four keep the old cards. Whatever enables m_Exchange probably counts filled holders, so it stays enabled. The fix I want is for the panel to reset every holder before placing the new choice, destroying stale card objects, and then to work out the button state from the new contents. Simply overwriting the first few slots is not enough. A test should put five copies of item 101 in slots 1 to 5 and set energy stones to GameEnum.MaxEnergyStone, so that the energy supply is not why the button turns off. It should then choose five cards and then two, and assert that m_DeckItems4's CardHolder.Card is null under Unity's == and that m_Exchange is disabled. The null check has to use Unity's overloaded equality, because a destroyed object is not a C# null.

For Lost Island, the existing test shows that a player with progress gets m_ListButton0 disabled and m_ListButton1 enabled. That is probably the "current stage only" rule. For a fresh player with no cleared stage, the unlock logic probably looks up a missing progress value, or assumes at least one clear, and so never opens index 0. The behaviour I want is that no progress means the first stage is open. The test opens HomeLostIsland_Panel on an untouched harness and expects { true, false }.

Related fixes land at the same time. A tutorial step that is disabled before its delay ends must stay off and leave the camera unlocked. A refused account login must keep the device's stored guest account. Each of these gets its own test elsewhere.